On the popup chart's time axis ("Time (5-Year Periods)"), the period numbers do not line up with the data. The label "0" should sit under the first point, at period 0, but it sits about one period to the right, and every other label is shifted the same way. Readers misread which period a value belongs to. Each label should be centred on its own period.

The label loop in the chart code runs i from 0 to Points.Count inclusive. It adds a label only when (i - 1) % 2 == 0. Since (-1) % 2 is -1 in C#, i = 0 adds nothing, and every other period gets labelled. Each custom label spans i - 1.01 to i + .99 with text i - 1, so its centre is near i - 0.01, roughly p + 0.99 for period p. cChart puts period p at X = p, so every label lands about one unit to the right of its point. The fix that fits the existing loop is to keep the every-other-period logic and the text, and change the span to i - 2 through i. That is p - 1 to p + 1, a two-unit band centred exactly on p. I also need to update the comment, which still describes the old ranges.

The test should pin the real relationship rather than hard-coded numbers. I'll find the custom label whose text is "0" and assert that the midpoint of its FromPosition and ToPosition equals the XValue of the series' first point. For that assertion to mean "starts at period 0", the chart the test opens has to begin at period 0. I'll switch the test to hrv_GrowingStockBySpecies, which probably does. The existing title and axis-title assertions stay unchanged.